The technical production plan template doesn't build against the current data classes. It uses `new List<...>` without importing System.Collections.Generic. It also refers to an activity type category and a parameter name of `ProductionPlanCreator.CreateRehearsalStartCol` that no longer exist. It should compile again and keep producing the same landscape, technical-only plan layout.

`CreateNewProductionPlan` limits the plan to technical activities by assigning a `List<ActivityTypeCategory>` holding `ActivityTypeCategory.Technic`, sets the page header, and switches to landscape. It then adds the column sequence, including a call to `CreateRehearsalStartCol` with a named argument `excludeLiving: false`. The file has no using for System.Collections.Generic, so `List<T>` doesn't resolve. Across the project the category names seem to have been revised; a sibling plan now uses `Rehearsal`, `PublicRehearsal` and `Performance`. The technical category here should probably be `TechnicalJob`, though I'll confirm it in the enum. I also need to check the current signature of `CreateRehearsalStartCol`: its boolean parameter now seems to be called `withCount`.

The fix is to add the using and update both names. I'm keeping `false` as the value, but I need to look at what `withCount` means in the creator. If its sense is inverted compared with the old parameter, the value has to be inverted too, or the column will change quietly.

A rather than B: I'll use a named argument rather than switching to a positional one, so the call keeps saying which flag it sets. A test should create a plan and check that it holds exactly the `TechnicalJob` category, is landscape, and has the rehearsal-start column in its usual position.